When reading parameter 104 (the standard density) or 108 (the calibration date), the copy-file panel's device-function and TP-option labels get overwritten with those values. That mislabels the copy screen. These replies should update only the device record and the gas table panel.

Right now the "104" branch stores the reply in FD_at_STD. Unless CopyIsUpdated is set, it also writes that value into CopyFilePanel's lblDeviceFunction. The "108" branch stores GT_CalibrationDate and does the same with lblTPOption. A density and a date have nothing to do with a device function or a TP option, so those writes look like copy-paste leftovers. They put wrong text on the copy panel and open that panel through GetInstance as a side effect. The gas table update, gated by sFlagGasStandardDensity_Updated, is correct and stays as it is.

I will delete only the two CopyIsUpdated blocks and leave storage and the GasTablePanel updates untouched. Rewiring the labels to some other source isn't my job here. Other code probably fills those labels from the right replies, but I still need to check that, and whether CopyIsUpdated is used anywhere else. A test should send 104 and 108 replies and confirm the device fields and gas panel labels change while the copy panel labels don't.